When a concept invoice covers one employee who has hours at two different rates, the grid shows a single line with the correct amount (for example 540). After "zet klaar", though, the saved invoice header total does not match the sum of its saved lines. The header total must always equal the sum of the invoice lines so that concept invoices and what is later booked from them agree.

When the form's save action runs, it loops over the rows of dgvConceptFactuur and builds the header total by multiplying each row's Prijs cell by its Aantal cell. It also inserts one ConceptFactuurRegels record per row. For a row that merges hours billed at more than one rate, Prijs can hold only one price. Prijs times Aantal then gives something other than the row's real amount. With 5 hours at 80 and 2 hours at 70, the row's Bedrag is 540, but no single price times 7 hours gives 540. The header therefore drifts away from the lines.

The row already carries the correct total in its Bedrag cell. The simplest and most consistent fix is to add up that cell instead of recomputing it. Whatever produced Bedrag for the grid then becomes the single source for the header as well. I could try to make Prijs a weighted average, but that would give a misleading unit price and still risk rounding mismatches. Keeping the line insert and the header on the same figure is what matters. I should still check that the insert writes the amount the header now sums.

The test sets up one project with two rate summaries for one employee: 5 hours at 80 and 2 hours at 70. It waits until the grid shows exactly one row with Bedrag 540, then clicks knZetKlaar. The inserts are fire-and-forget, so it waits for the header to appear and for exactly one line row to exist. It then asserts that ConceptFactuurBedrag and the sum of ConceptFactuurRegelArt_Amt are both 540.